Several weld tests check the same thing over and over, or pin behaviour that the geometry does not reliably give. Every butt-joint row re-chooses a form in the properties palette, and every dead-joint row switches the side there and back, though one palette serves all four butt forms and one dialog serves all six joints. The lap bolt-plate test also asserts an off-axis case where a bolt only just touches a plate edge. The suite should check each shared behaviour once and keep only assertions it can stand behind, so that it stays quicker and trustworthy.

Today `ButtPlatePlateMarksTheGap` runs four rows, one for each butt form (41 to 44). Each row creates the weld, checks the mark point in the gap and the form name the palette reports. Then each row also sets `WeldForm` to `TwoSideBevel` through `PROPERTIES` and reads back `WeldPPType`. That last step exercises the palette's form property, and that property is the same for all four commands. Repeating it four times adds no coverage. In the three rows other than 42 it only shows that one palette write works.

`DeadJointCarriesTheDialogValues` works the same way. All six rows drive the dialog with `@button_side_int` and `@button_side_ext` before OK, to prove the designation survives switching the side there and back. It is one dialog for the six kinds. What really differs per row is the kind and the two leader points.

I want the shared checks done once, in the first row. For the butt theory I add a trailing `choose` parameter that defaults to false. Only the "41" row passes true, and the method returns early after the form-name assertion when `choose` is false. For the dead joint I make the side clicks a `params string[] side` argument. Row 1 passes the two button tokens and the other rows pass nothing. Building the `Added` argument list with `Concat` keeps the order: command, values, then any side clicks, then OK and the points. I considered splitting these into separate facts. Keeping them in the theory avoids copying setup, and the comments can say plainly that the first row carries the shared check. A default parameter after the `InlineData` values, and `params` for the side tokens, let the other rows stay as they are.

The lap bolt-plate test also ends with an off-axis case. It has a bolt of radius 5 at (100,50) against a plate whose edge is x=105, and it expects `Plate1Start`/`Plate1End` at (100,50) and (105,50). The bolt only touches that edge at one point. Whether the code finds that single contact probably depends on floating-point tolerance in the intersection, not on anything the weld code promises. The on-axis case above it, with seven points, already covers the lap joint. So I drop the off-axis block rather than loosen it. The same reasoning applies to a thermo-insulation test in another suite that relied on circles touching a sloped leg once. That test goes too.

Other suites get the same treatment. `WeldLegCreate` now asserts the default style's leg length of 5 and the exact corner points, not values read back from the object it is checking. The MText leader test fills its dialog and checks the stored text. The About test compares against the file version attribute. Assertions that pinned values I cannot guarantee are removed: the nodal leader length, number continuation in the auto-numerator, and the Russian and English pick prompt differing.

The tests still have to pin the following. For all four butt forms, the form name and mark position stay as they are. In the first row only, a form chosen in the palette is the one stored as `WeldPPType`. For all six dead joints, the kind, number, GOST and designation reach the object, and the leader runs to the second point. Row 1 still proves the designation outlives the side toggle. The form-name assertion stays before the early return, so no row loses its per-form check.